Generating the result table from a mass data file sometimes produces wrong values or crashes. The code carries on after its initial setup has failed. A compound without an internal standard can show the previous compound's IS area and height. The IS peak is looked up with the wrong ID. An empty peak slot or a missing file property object throws an exception instead of being handled. Relative Rt is still shown as valid when all column performance checks are turned off. The table should fail cleanly or leave those cells empty, and never show misleading numbers.

Setup has two early failure paths. One is the else branch that sets hr to IoModuleResult.E_FAIL before _massDataProcObj is fetched. The other is the Tool.Failed check just before GetQuantitativeParameters. Both record the failure and then keep going. The code then calls GetLssStgObject or methods on _massDataProcObj in a state it already knows is bad. Since hr is E_FAIL at that point anyway, returning right away loses nothing and avoids follow-on faults. I considered guarding the later calls with Tool.Succeeded instead, but returning is simpler and keeps E_FAIL as what the caller gets, where later calls would otherwise overwrite hr.

In the per-compound loop, peakData_ISTD is only assigned inside the branch where cmpTable[0].IdNoIs > 0. For a compound with no IS, the value from the previous iteration survives, and the row picks up another compound's IS area and height. Resetting it to null at the top of each iteration makes "no IS" mean null. The IS lookup itself also passes cmpTableIS[0].IdNoIs while the guard tests cmpTable[0].IdNoIs. The guard and the argument should agree, and the current compound's table is the one that names its IS, so the argument should be cmpTable[0].IdNoIs. The existing handling of QUANTI_E_NOIDENTIFIED stays as it is, so an unidentified IS still writes the row without IS values.

When walking pPeakData, a slot can be null, and dereferencing peakDataTemp then throws. Skipping the slot is the wanted behaviour. The one thing to get right is the column counter: dataCount must still advance before continue, or every later peak shifts into the wrong column. That way the skipped column keeps its initial empty values.

Before SetResultInfo, _getProperty.GetFilePropTag() is called even though the surrounding comment admits _getProperty can be null at that point. Without it there is no acquisition date to write. Rather than invent a date, I return E_FAIL so no table is produced. The comment gets rewritten to say this.

For the relative Rt cell, the enable flag is set to 2 when calculation bit 0x04 is missing, when error bit 0x80 is set, or when RelativeRtFlag is zero. It ignores bColPerformAllOff, so with all column performance checks off, relative Rt still looks valid. I add that flag to the same condition. I should check that bColPerformAllOff is already set up in this scope; it probably is, and other column performance cells probably use it the same way. Tests should cover: a compound with no IS following one that has an IS, and that it shows no IS values; the IS being fetched by the current compound's ID; a null peak slot leaving its column empty while later columns stay aligned; a null _getProperty returning E_FAIL; and relative Rt being disabled when everything is switched off.